The dialogs (restore path, save file, boot sector viewer, repair boot, repair BCD) carry leftover designer scaffolding: a container field that is never filled and a Dispose override that only releases it. It is dead code that suggests resource tracking which isn't happening. It should go, with dialogs behaving exactly as before.

Each of these forms declares `private IContainer components = null` and overrides `Dispose(bool)` to dispose `components` when it is non-null before calling `base.Dispose`. The forms build their controls by hand in `InitializeComponent`, and probably nothing ever assigns `components` or adds a tooltip, timer or other component to it. I still need to confirm that in each `InitializeComponent`. If that holds, the override always sees null and just forwards to `Form.Dispose`, which already disposes the child controls. So I drop the field, the override and the `System.ComponentModel` using in all five forms together, rather than keep the pattern "for later". Keeping it would only preserve a misleading shape. If some other type from that namespace were still used, the build would catch it.

Behaviour should not change. A test should open a dialog the real way and close it without side effects. For example: force a BIOS firmware setting, click the restore button on the main form, check that the clean-restore box is disabled, cancel, and assert that no messages appear.